The main form's code is hard to read because several names are wrong or inconsistent. Two labels misspell "company" as "compan". The reset-key button is named differently from the other buttons. The province and city grid columns carry a "Type" suffix, although they hold names and not types. The website status label's click handler still has a generic default name.

The other code file has a mistyped comment, a redundant conversion, and a capitalised local variable. I want consistent, accurate names throughout so the form is easier to maintain. The app should look and behave exactly as it does now.

The main form declares the labels for the company-name include and exclude filters as companNameIncludeLabel and companNameExcludeLabel. These are typos, and the misspelling is copied into their Name strings and the designer comments. The reset button beside the map access key is called resetMapKey. Its neighbours are saveMapKeyBtn and applyKeyBtn, and its Click handler is already wired to resetMapKeyBtn_Click, so the field is the odd one out. The grid columns provinceType and cityType have the headers "省" and "市" and hold place names, so the "Type" suffix suggests something they are not. The websiteBtn status label's Click event is wired to toolStripStatusLabel1_Click, which looks like a leftover default name. That handler only opens authConfig.Website through BrowserHelper.

There is no functional defect here. The need is readability and consistency, so renaming in place is the right approach. I will rename each field and keep every other property the same: location, size, tab index, text, header text, width, Frozen and ReadOnly. The layout and behaviour stay unchanged. I could leave the field names alone and only fix the visible strings, but the field names are what maintainers read. I could also redo the whole thing in the designer, but that risks unrelated churn in the generated code. Editing the declarations, the instantiations, the Controls.Add and Columns.AddRange calls, and the property blocks together keeps the file internally consistent.

The renames reach across both files. The websiteBtn handler has to be renamed to websiteBtn_Click in the form's code file and in the event wiring together, or the build breaks. The reset button's handler name already matches, so only the field changes there. The column renames are the riskiest part, because they also change the column Name strings from "provinceType" and "cityType" to "province" and "city". The code file looks up cells by string name, for example Cells["ID"], Cells["companyName"], Cells["phone"], Cells["address"] and Cells["latlng"]. I still need to check for any lookup, export routine or saved setting that uses "provinceType" or "cityType" by string. Any such reference has to be updated, or it will fail at runtime rather than at compile time. Rows added by position are probably unaffected. A resource file keyed on the old control names would also need a look.

While I am in the code file, I will tidy three small things. The ProvinceInputChanged handler wraps SelectedItem.ToString() in Convert.ToString. That is redundant, so I will call ToString directly. This keeps the existing behaviour, including the exception when SelectedItem is null. The summary comment on the apply-key handler mistypes 申请 as 申雷, and I will correct it. In the cell-click handler, a local variable is called Name, which shadows the form's own Name property and goes against local naming style. I will lower-case it to name everywhere it is used, including the AMap URL concatenation, so the generated URL text stays the same.

For edge cases, the designer may regenerate this file later. The new field names must therefore match the Name properties exactly, or the designer may drift or rename things back. I am keeping each field and its Name string aligned, including "resetMapKeyBtn", "companyNameIncludeLabel" and "companyNameExcludeLabel".

There is little logic to unit-test, so verification is mostly a compile plus a manual pass. The reset button should still trigger its handler, and the website label should still open the site. The province and city columns should still fill with data during collection. Clicking a company-name cell should still build the same map URLs. Any province or city export should still produce the expected values. If there is an automated UI or grid test, it should assert the column names "province" and "city" and pin down that the headers remain "省" and "市".